When the pay server refuses an iPhone purchase receipt, the pending receipt is dropped, but the player sees nothing. The purchase just silently gives no money. The player should be told plainly that the payment failed and to try again later.

Right now the pay response handler switches on ret_type. For "1" and "3" it removes the receipt through PayLogic.RemoveContentIPhone and then calls CheckPayContentIPhone. Any other value leaves the receipt pending for a later check. In the final-refusal branch nothing reaches the UI, so the player taps a bone pack, goes through the store and ends up back in the shop with no feedback. I want to show TipMgr.i.Alert(LocalLang.OPT_FAIL_TRY_LATE) in that branch only, after the receipt is cleared. I am not alerting on every failure. The other ret_types still get retried, so telling the player it failed there could be wrong.

Alongside this, IOSPlatform needs a DoPay that hands the product to the native "pay" call. ShopUIWrapTypeAttr.SelectType must return early while no type row has woken yet, or opening the recharge tab can throw. A test should open the recharge tab and buy each bone pack, with the store answering with an unpaid receipt. It should check that the tip reads the failure text, that client and server bone counts are unchanged, and that the receipt is not kept.